The test helper that waits for and closes the program's message box has its own timeout, defaulting to 10 seconds, separate from the harness's other waits. It should wait as long as every other wait in the harness, so the timeout is tuned in one place.

Right now CloseMessageBox takes an optional seconds argument, 10 by default, and passes it to WaitFor. WaitFor polls, on the UI thread, for a visible open form other than the main Form. Once found, the helper reads the private msgbox_text field by reflection, closes the box, and returns the text. The separate timeout is the only thing that sets this wait apart. I would rather drop the parameter and let WaitFor use its own default than keep an override that can drift from the rest of the harness.

Before making the change I need to check WaitFor's default. If it is shorter than 10 seconds, message box waits get tighter and could fail on slow machines. Any caller passing a seconds value will stop compiling, so I have to search for callers and update them. The existing tests that trigger a message box and assert on its text should still pass.